Some event handlers in TechApp still carry the leftover designer name "UserControl1". This misleads readers about what each handler is attached to. The handlers should get names that say what raises them. Rename only; the behaviour must not change.

The handler UserControl1_MouseLeftButtonUp is not wired to a UserControl at all. During setup it subscribes to MouseLeftButtonUp on Prop.MainWindow when parentWindow is null, and otherwise on parentWindow. In both branches the event comes from a window, so the name hides where the event actually starts. Inside, it checks mainControl.TC_DrawLineType >= 0 before asking for a recalculation. Window_MouseLeftButtonUp describes the source correctly. In the same pass, the control's own SizeChanged handler becomes TechLineControl_SizeChanged, so both files drop the placeholder prefix.

This is a pure rename. The body and the branching stay the same, so there is no new behaviour to test beyond making sure it compiles. The handler is private. Still, I need to update both subscription sites in the same file, and I should probably search the project for any other reference to the old name, such as XAML or another subscription.